The hand-maintained projection code for the app broadcast types in Windows.Media.Capture does not build, and once it builds it would still fail at runtime. The stream-info class uses a lazily created reference for its second interface that has no initializer behind it. The broadcast manager's static methods use an activation-factory reference that is never declared. The three event-source factory methods on the stream-info class are declared extern but are never bound to anything. The wanted outcome is that the file compiles and that its events, its second-interface members and its static methods all work. The same defects are being fixed in the sibling media projection files.

Right now AppBroadcastBackgroundServiceStreamInfo has a property that returns `_streamInfo2ObjectReference ?? InitializeStreamInfo2ObjectReference()`, but no such initializer exists in the class. In AppBroadcastManager, ApplyProviderSettings passes `_objRef_Windows_Media_Capture_IAppBroadcastManagerStatics` to the ABI methods, and that member is not declared either. Those two gaps are hard compile errors.

The third defect is quieter. CreateStreamStateChangedEventSource, CreateVideoBitrateChangedEventSource and CreateVideoResolutionChangedEventSource are `static extern` methods. They carry only a return-type UnsafeAccessorType pointing at the EventHandlerEventSource'2 instantiations in WinRT.Interop. Without an UnsafeAccessor attribute naming the kind, the runtime has no idea what the extern is supposed to bind to. At best the compiler warns about an extern with no implementation, and the first event subscription would then fail to resolve the method. These methods construct the event-source object from an object reference and an index, so each needs `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. I should still confirm that the generated types in WinRT.Interop really have a (WindowsRuntimeObjectReference, int) constructor, or the binding will fail at first use instead of at load.

For the missing initializer I'll follow the lazy pattern the file already uses for its event sources. It calls `NativeObjectReference.As` with the IAppBroadcastBackgroundServiceStreamInfo2 IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. I'll mark it NoInlining so the property getter stays a tiny null-check fast path and the cold QueryInterface path stays out of callers. I could use Lazy<T> or a lock instead, but both add allocation or contention for something that almost never races. Doing the QueryInterface eagerly in the constructor would also pay for an interface most callers never touch. Under a race, two threads may both call As. Only the first result is stored, and both return the stored field, so callers always see one consistent reference.

For the static factory reference I'll add a private static property that does `_managerStaticsObjectReference ??= WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Media.Capture.AppBroadcastManager", in IID_Windows_Media_Capture_IAppBroadcastManagerStatics)`. The `??=` is not atomic, but losing a race only costs a redundant factory lookup, which is harmless. I need to check that `_managerStaticsObjectReference` is actually declared as a static field on AppBroadcastManager and that the IID accessor exists under that exact name in ABI.InterfaceIIDs.

Similar defects show up in the sibling files: the frames types (MediaFrameFormat, MediaFrameReader, MediaFrameReference), MseStreamSource, and SpeechRecognizer. Between them they have extern event-source accessors missing the constructor attribute, lazy interface getters with no initializer, and in MseStreamSource a missing public constructor. Those files get the same treatment so the whole set builds together. It's probably worth grepping the rest of the project for other `[return: UnsafeAccessorType` externs that lack a preceding UnsafeAccessor attribute.

Tests should cover each repaired path. Subscribing to and unsubscribing from StreamStateChanged, VideoEncodingBitrateChanged and VideoEncodingResolutionChanged should work without a missing-method failure, and the event-source object should be the same instance on repeated access. Reading a member backed by the second stream-info interface should hit the QueryInterface path once and then reuse the cached reference. Calling an AppBroadcastManager static such as ApplyProviderSettings should resolve the activation factory. A concurrent first-access test on the stream-info property would confirm that all callers get the same reference.